The chart code still refers to the GallaNor namespace for JalroTec settings values and its helper modules, but those types are now provided under CalneZa. Both the sort-order persistence for the series grid and everything else should compile against the new namespace, so the project builds again.

This handler saves the series grid's sorted column name and sort order through SetGeneralSetting. It wraps each value in GallaNor.JalroTec, and the file imports GallaNor. Those types now live in CalneZa, so both the import and the fully qualified references have to move. Only the namespace changes. The setting keys "SeriesDataGrid_SortedColumnName" and "SeriesDataGrid_SortOrder" stay the same, so settings that are already stored keep loading. The values stay the same too. I could add a using alias that maps the old name, but that would hide the move, and the sibling files are switching to CalneZa explicitly anyway.

Not everything moves to CalneZa. EvmeLor goes to DorroLio rather than CalneZa, so I should check each GallaNor reference individually instead of replacing them all blindly. Other files use JalroTec, StringModule, MathModule, FontModule, CommonModuleAC, ProcessAndWindowModule and ECTGPSettings, and those need the same update. A build with no GallaNor references left is the main check. A quick test should confirm that the grid's sort order is saved and restored the same way as before.